The garden quality panel test expects a fixed yield of 200, but with the fuller game data the yield on that panel depends on the player's role level. The test never sets a level, so it checks an arbitrary number. It should fix a known level and assert the yield that level produces.

QualityPanelShowsTheYieldRefreshesAndFills opens the garden, shows quality 3 and calls FlowerLv(2). It then asserts that person_moneyNumber reads "[00ff00]200" followed by GetText(9228) and "[-]". The test never sets Game.ClientRoleInfo.role_level, so the expected figure rests on whatever level the fixture leaves. Now that the reward data behind the panel appears to scale with role level, 200 is no longer the right figure and the test is fragile. The other suites are being pinned the same way: the quest test sets level 5 and the upgrade test sets level 9.

I will set role_level to 9 at the start of the test and expect 90, keeping the green colour wrapper and text 9228. I prefer pinning the level over matching the default, so the assertion stays stable if fixture defaults change. The rest of the test should stay as it is: Manji hidden, the "01000" lit pattern, the name "Ann", and the 2-diamond refresh confirm.